A request sent on a session connection whose send fails, such as one never opened, never gets its callback, so the caller waits forever. Such a request should fail with code 2001 after the transaction timeout, like any other pending request. Callers depend on that callback.

Right now NZSessionConnection.Send registers the transaction before calling ws.Send, so a fast reply can find it. It starts the timeout timer only after ws.Send returns. If ws.Send throws, which probably happens on a connection that was never opened, the catch block runs and the timer never starts. The entry then stays registered with nothing that will ever complete it. The fix is to start the timer before ws.Send, still only when a callback is given. A failed send then ends through the same OnTimeout path as an unanswered request, with code 2001. I could instead call the callback from the catch block with an error. That would add a second failure path and a second code, and it would risk firing twice if the timer were already running. One path is simpler.

The existing test is renamed to cover unsent requests too. While the short timeout is still in effect, before it is reset to 60000, the test builds a fresh NZSessionConnection and calls Send on it. It then asserts that the callback arrives within the run frames and carries code 2001. That pins down that a throwing send still times out.